Calling Xml.QuickGetSingleNodeAttribute with an XPath that matches no node, or on a node that lacks the requested attribute, throws instead of returning an empty string. That is the same empty result the method already gives for bad XML or a bad XPath. Callers should get an empty string in these cases too, so they can treat "not there" uniformly without their own exception handling.

The catch block in QuickGetSingleNodeAttribute turns an XmlException or XPathException into string.Empty and lets anything else escape. When the node lookup finds nothing, or the attribute lookup on a found node comes back null, the code probably dereferences that null and raises a NullReferenceException, which the filter does not handle. I could add explicit null checks on the node and the attribute. The existing style, though, already maps failures to an empty string through the exception filter. So I am adding NullReferenceException to that filter, with a comment saying that a missing node or missing attribute also yields empty. One cost: any other null dereference inside the try block is now reported as empty too. I should check the try body to make sure nothing else there can throw this way for an unrelated reason.

The test writes a small temporary XML file and checks three cases. An existing node and attribute returns the value "a". A nonexistent path returns empty. An existing node with a nonexistent attribute also returns empty. The test deletes the temporary file afterwards.